The plug-in breaks or misbehaves in several places under ordinary use. Once the wash worker thread has stopped, trying to restart it throws instead of bringing it back. Re-queuing symbols after a failed connection can clash with other threads changing the symbol list. For some commodities, quotes are cut off by a second, stricter trading-hours window. The one-shot resubscribe timer is never released. Cancel and order-update paths crash when an order is not found. Position checks misclassify partial quantities as a close or a reversal. All of these should behave correctly.

The health check that sees `washTread.IsAlive` false calls `Start()` on the same `Thread` object. A .NET thread that has run to completion cannot be started again, so the "reStart" path throws rather than recovering. I need a fresh `Thread` over `DataFeed_ThreadProcess` before starting it. In the `GuideState.ConnectFail` case, the worker walks `m_rt_symbols` with no lock and takes `SubscribeWaitList` once per element. If another thread changes the dictionary, the enumeration can fail partway. I'll take `SubscribeWaitList` and then `m_rt_symbols` around the whole loop. Any other code that holds both locks should probably take them in the same order, and I still need to check that.

In the quote filter, the earlier branch applies a 7–17 window, and then a separate `if` for non-"I5F" commodities applies 7–14. A commodity that matches the first condition and is not I5F is therefore held to both windows, and the 7–14 one wins. Making the second check an `else if` keeps each commodity under a single window. The resubscribe `System.Threading.Timer` fires once after 1000 ms and is never disposed. I'll declare it as null first so the callback can capture it and dispose it after it calls `SubscribeData` for each symbol.

Two order paths use the order object without checking it. In the cancel path, `aporder` can be null when `aporder.APOrderType == APOrderType.WashOut` is tested, so I'll guard that with a null check. In the order-update path, the result of `trader.TryGetAPOrder` is ignored and `aporder.OrigOrder` is read anyway. The sensible choice there is to return when the order is unknown, because nothing useful can be built without it. The position classifier compares `Math.Abs(orderQty / pos2.Position)` to 1 and 2. Assuming both are integers, the division truncates, so -3 against 2 reads as 1 and is reported as a close. Casting to double makes only exact ratios count as a close or a reversal.

Tests should pin down several behaviours: a restart after the wash thread ends does not throw, a quantity 1.5 times the opposite position is neither a close (1) nor a reversal (2), cancelling an order ID the trader does not know does not crash, and a non-I5F commodity under the first branch still passes quotes between 14 and 17. Wash-order tests elsewhere cover refusal reporting and removal of rejected orders, and this file probably feeds into those paths.